Two bugs in the boid system. With births enabled, parents whose births finish a frame apart can together push the living count past maxBoidCount. Boids that use the nav mesh also cannot follow a path, because path calculation has no path object to fill. Both should work as configured.

When a birth starts, livingBoidCount goes up at once, so several births in one frame count against maxBoidCount. The coroutine then yields, and the child is placed one frame later through InstatiateBoidObject and AddBoid. Update recounts livingBoidCount from the list each frame. If that recount runs before the pending children are in the list, the count comes out low. Adding the child does not raise it again, so births that start in that same frame probably see a stale count and overshoot the cap. I'll raise livingBoidCount in InstatiateBoidObject right after AddBoid, and update the comment in the birth code to say so. A test should stagger births across two frames and check that the living count stays within 4 to 7 each frame and ends at exactly 7.

Separately, the nav mesh branch in BoidType passes navPath to NavMesh.CalculatePath, and that needs an allocated path. Nothing in AddBoid creates one today. I could allocate it lazily inside the path code, but AddBoid is where every boid is set up, born children included. So I'll create a NavMeshPath there and point the comment in BoidType at it. A test should check that a nav mesh boid steers toward its goal and that the debug overlay reports its path points.